The album screen still compares the current platform against an old Apple TV member name of the platform enum, `PlatformType.TVOS`. The enum's platform names have been standardized, so this screen needs to use the current name for Apple TV. It must keep anchoring and centering correctly there, and it must compile.

Right now the album screen reads `PlatformInfo.CurrentPlatform` twice. After `UpdateAlbumPageData`, it anchors to the right with `HorizontalAnchor.Right` on every platform except TVOS. Later, after wiring the left and right buttons, it calls `CenteringLandscape` only on TVOS. The platform enum is being moved to consistent names: UWP, Android, Win32, macOS, Unknown, and tvOS for Apple TV. The old spelling `TVOS` probably no longer resolves, so both checks need to become `PlatformType.tvOS`. The meaning stays the same: tvOS is the one platform that centers instead of anchoring right.

This is a straight rename. Neither condition's logic changes, and I keep one comparison negated and the other not. Other screens are being updated in the same way. I should probably search the project for any remaining old member names. A build is the main check. If a test is wanted, it should confirm that tvOS gets centering and no right anchor, while other platforms get the right anchor.